Relinking IFC models in the project is broken. Quantities are tied to their source model by file name, so the link is lost when a file is moved or renamed. The per-model output totals under pset "Info", property "EndUse" are not accumulated in a usable way. After a relink, the project is not marked as needing a save.

When a linked model changes, these things should happen:
- Quantities should resolve to the model by its name.
- Element areas should add into the output totals without breaking the category they are filed under.
- The relinked data should be saved.
- Users with a baseline should be warned that control results may no longer be reliable.

Today the quantity loop resolves `ModelId` by comparing `quantity.FromModel` against each loaded model's `FileName`. The element-area tasks in the link update look up output entries using `PsetName` and `PropertyName`. When they find a match, they add the area by casting `PropertyItem.Value` to `IfcMonetaryMeasure` and writing the sum back into `Value`. That last step is the real bug. `Value.ToString()` is the very thing each lookup filters on ("Boundary elements", "Structural elements", "Non structural elements"). So the first addition overwrites the label with a number, and every later element fails to match. The totals stop after one element.

The fix for the totals is to keep `Value` as the category label and accumulate into `DoubleValue` instead. I also switch the filters to `PropertySetName` and `Name`, which are probably the names the property item exposes now. The project gains an `Output` list of `PropertyItemAssignment` holding these totals, and `BimObject` gains an `Area` property for the code to read. Both need to be in place for the lookups to resolve at all.

For model matching I compare `FromModel` against the model's `Name` rather than its `FileName`. A file can be moved or renamed on disk while the model is still the same model to the user, and matching on the path-derived name is exactly what loses the link. The trade-off stays as the comment says: two loaded models with the same `Name` resolve to the first one. I keep that behaviour and only reword the comment. Preventing duplicate names belongs where models are loaded, if anywhere.

The link update needs two helpers that it probably already expects to call.
- `SaveOutput` waits on `ListtasksLink` with `Task.WaitAll` and then sets `Variables.IsNeededToSaveProject`. The relinked quantities and model dates then get saved with the project. It is meant to run on its own task so the UI thread does not block while the area tasks finish. I should check that it is started only after every task has been added to `ListtasksLink`; otherwise the wait could return early.
- `WarningHandling(bool isNew)` shows a message box only when the model is not new and `Proyect.BaseLines.Count > 0`. A freshly added model cannot invalidate a baseline, and with no baseline there is nothing to warn about. The message reuses the existing resources: "The visual control results may not be reliable", "Go to the Control panel and update the baseline", and the "Not Updated Baseline" title.

There are a few edge cases and follow-ups.
- The boundary lookup deliberately does not require an empty `AssemblyCode`, unlike the structural and non-structural ones, and I leave that asymmetry as it is.
- The `IfcMonetaryMeasure` casts now apply to `DoubleValue`, so I need to confirm the conversions to and from double compile the way I expect.
- Several tasks add into the same `DoubleValue`, so how those writes interact still needs a look.
- Elsewhere, importers now mark Excel and XML quantities with `IsImportedQuantity` rather than `IsQuantity`. Any validation here that distinguishes imported from model quantities should be checked against that name.

A test should pin down several behaviours.
- A quantity whose `FromModel` equals a loaded model's `Name` gets that model's `Id`, even when the file names differ.
- After the area tasks run over several elements, each output entry's `DoubleValue` equals the sum of the matching element areas for that model.
- Each entry's `Value` still reads its category label.
- Entries belonging to another `ModelId` are left untouched.
- `IsNeededToSaveProject` becomes true only after all link tasks complete.
- The baseline warning appears for a changed existing model with at least one baseline, and not for a new model or an empty baseline list.